Every form with a slip-scroll list has to recompute its first visible item from the camera position by hand, right after each scroll call. When a form forgets, its list draws from a stale item. The first visible item should stay in sync with scrolling wherever a slip-scroll list is used.

In this form, two of the states call SlipScrollControl(ary1_.Size(), 5, 0x16). Each call is followed straight away by scrollValue_ = camY_ / 0x16. Another form repeats the same idea with its own step and column count (camY_ / 80 * 2). Each form carries a duplicate of the formula, tied to its step, and nothing ensures that it runs after every scroll path. I will add a virtual hook, SlipScrolled(step, cols), to the base class. It is called at the end of each slip-scroll routine: the control and focus variants pass their cols, and the update variant passes 1. The list form base class overrides the hook to set scrollValue_ = camY_ / step * cols. This puts the formula in one place. I prefer this to a shared helper that each form calls, because a helper would still need the caller to remember it.

After that, these per-form assignments are redundant, so I delete both of them. A test should check that after a slip scroll in either state, scrollValue_ equals camY_ / 0x16, including when camY_ is clamped to 0. Forms that derive from the base but not from the list class should behave as before, because the hook does nothing there.